When the School Calendar page cannot reach the service, it shows the error alert but also says "There are no upcoming events." That notice is misleading, because the events are unknown, not absent. A failed fetch should show only the alert, with no empty-events notice and no rows.

Today the page builds an empty calendar, then calls cf_get_app_section_calendar inside a try. When cl_exception is thrown, the catch shows DisplayAlert with the message, but lo_calendar keeps the empty calendar. The later checks then see a non-null calendar with no items and make l_noevents visible. The comment above the try says this is intended. I want a failed fetch to be told apart from a calendar that truly has no events.

Rather than adding a separate failure flag, I set lo_calendar to null in the catch. The existing check on lo_calendar != null and Items then skips the event rows. The branch that shows l_noevents also sets sl_error.IsVisible, so I make that depend on lo_calendar != null, and I rewrite the comment to match. I still need to check how the null case reaches that branch and confirm that l_noevents really ends up hidden.

In the test, after Restart(true), I assert three things: an "alert: LanmeVo | " line appears, the no-events label is absent, and there are no rows. I rename the test to match.